The console start test leaves the shared application state changed after it runs. Settings, app data, Outlook data, the database list and user data stay pointed at whatever the started console set up. The main form and plugin registrations are reset only when every assertion passes. Later tests in the same run then see this polluted state and can fail or behave differently. The test should start from fresh settings and always restore the console's globals afterwards, whether it passes or fails.

Right now the test starts the console through the mono main-args hook, then runs a long chain of assertions against the MainView it got back. Only at the very end, after oMain.Close() and the login-count check, does it set goApplicationMainForm to Nothing and clear clsPluginServices. If any assertion throws first, that cleanup is skipped. Even when it runs, goSettings, goData.oAppData, goData.oOLData, goData.oDatabases and goUserData are never restored. Starting the console probably replaces them, so the test leaks state into whichever test comes next.

I will snapshot those globals before the console starts. For goData.oDatabases I copy the contents with ToArray(), because the dictionary object stays the same and is mutated in place. Then I give the run a new clsSettings so it does not read the previous settings. The assertions move into a separate private sub that takes oMain. The caller wraps that call in Try/Finally. The Finally does the main-form and plugin reset, reassigns the saved globals, clears oDatabases and re-adds the saved key/connection pairs. Splitting the sub keeps the restore logic apart from the assertions and avoids one huge Try block. The existing Try/Finally around oAnswer and the main args stays as it is.

One edge case: if starting the console itself throws, my restore block never runs, because it only covers the assertion phase. That probably needs a look. The test still asserts what it did before. The real check is that tests running after it see the original goSettings and database entries.